The backing field and temporaries behind the `OnTick` event have cryptic names: `dl`, `l` and `c`. This makes the lock-free subscribe/unsubscribe logic and the tick callback hard to follow and risky to maintain. I want these renamed to descriptive names, and the explanatory comment updated to match. The event's public surface, its thread-safety and the per-tick behaviour must stay exactly as they are.

The `OnTick` event uses custom add and remove accessors. Each one reads the private `GetMessageForTick` field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and retries with `Interlocked.CompareExchange` until nobody else has swapped the field in between. The tick lambda later checks that field for null and passes the invoked string to `SetData` before calling `container.Layout()`. The logic is fine, but the names `dl`, `l` and `c` say nothing, and the comment explaining the retry loop refers to `dl`. I'll rename the field to `tickHandlers` and the loop locals to `current` and `changed`. This is a pure rename. The accessors still compare the CompareExchange result against the value read at the top of the loop, so the retry semantics are unchanged.

I'm not switching to a field-like event, even though the compiler would generate an equivalent accessor. The explicit loop and its comment document the concurrency intent, and that's worth keeping. The tick lambda still reads the field twice, once for the null check and once for the call, and it only returns the last handler's string when there are several handlers. Both behaviours are left as they are; this is purely about readability. The field is private and declared right here, and other code in this class probably doesn't reference it, but I'll search before renaming. Nothing outside the class should need to change. A test should subscribe and unsubscribe handlers, concurrently too, and confirm ticks still reach `SetData`.